Rejection receipts from the Agenzia delle Entrate exchange system (RicevutaScarto files, named with an "_RS_" suffix) can arrive in the upload-to-conservation flow, but no test says what should happen to them. Because a receipt carries an error list, it risks being treated as a failed job, or filed as an invoice instead of a receipt. The wanted outcome is that such a file is sent and stored as a receipt-type package. The package must carry the SdI identifier, the reception timestamp as the document date, the original invoice file name, the producer as owner, and the untouched file bytes.

The test class already covers invoices dropped into a preservation folder and similar flows. It builds a JobUnit, runs it through SendInvoice, and reads back what was stored through Stored and StoredFile. Nothing covers an SdI rejection receipt. The root element of such a receipt is namespace-prefixed (ns:RicevutaScarto), and its body holds a ListaErrori. Both are places where metadata extraction or outcome handling could plausibly go wrong. Only this test file is in scope, so the production path through Deserialize and the receipt mapping probably handles it already. I still need to check that path rather than assume it.

The test builds a realistic receipt with IdentificativoSdI, NomeFile, Hash, DataOraRicezione, one error entry and a MessageId. The job uses JobMode.UploadToCs, a file name ending in _RS_001.xml, and a producer subject set on Soggetti. The assertions pin down several things. The outcome is Sent and not Error, because the rejection is the content of the receipt, not a failure of the job. The stored PdIBase is a PdI1005DC, not an invoice type. CodiceSdi equals the IdentificativoSdI. DataDocumento keeps the full timestamp 2026-03-16 10:20:30, not just the date. NomeFileOriginale is IT01234567890_00060, with the suffix and the extension dropped.

Two more things are worth fixing in place. The producer's Denominazione should become the SoggettoTitolare, because a receipt has no cedente/cessionario block to take an owner from. The stored file should equal the source bytes exactly, so the receipt is kept as received and not re-serialized. If any of these fail, the fix belongs in the receipt mapping and not in the test.